Other local processes have no way to ask the login control room whether a user is currently logged in; they only receive status pushes. A message pipe alongside the existing login pipe should answer the current login state (logged in or logged out), so that clients can check it on demand.

Today AuthControlRoom only raises the login status outward. It does this through the StatusLogin delegate field, which the EventSendSatusLogin event wraps. Its single pipe server, _pipeServer, is wired to ProcessPipeAction and started with Listen, and then the credentials are saved. Nothing holds the last status in a form another process can read. I'll add a PipeServerInit instance held as a readonly field, logging under the AgilityAutomatizer application. In the constructor I'll subscribe to StatusLogin so that every status raised sets its _currentStatusLogin flag, true only when the status equals "login" exactly. Subscribing to the existing delegate reuses the one place every status change already passes through, so I don't have to touch each spot that sets the status.

The second server starts right after _pipeServer.Listen(), under the ServerAgilityStudioLogin name plus ".MessageServer". It is fire-and-forget, so its failures won't surface to the caller. I still need to check whether anything reassigns StatusLogin or sets it to null, because that would drop the constructor subscription. I also need to check what the flag's default is before any status arrives. Tests should pin that "login" yields true, any other status yields false, and a later logout flips the flag back.